The code that copies a CAN ID between channels in the receive-mode item hardcodes the largest standard (11-bit) and extended (29-bit) ID values as literal numbers. It should use the project's shared ID limits, so these bounds stay consistent with the rest of the code and are not duplicated as magic numbers.

Right now this copy logic works out the largest ID allowed for each channel's frame format. It uses the literals 2047u for StandardID and 536870911u for everything else, and builds both dstM and srcM that way. The comment explains the numbers, but they are still a second copy of limits the project already keeps in Constants.EId. If those ever change, or are used for validation somewhere else, this spot could drift. So I want dstM and srcM to read from Constants.EId.Max and Constants.EId.ExpMax, cast to uint.

I still need to confirm that EId.Max is the 11-bit limit and EId.ExpMax the 29-bit one, with the same values as the literals. Otherwise the copy/clamp behaviour that follows would quietly change. The cast is required because EId is an enum. The ternary on StandardID stays the same. A test should check that copying a standard ID into an extended channel, and the other way round, keeps the same bounds as before.